The Maxum data-access mappers translate raw integer codes from the database into enum names that do not describe what the analyzer actually reports. For the system-info record, flash status codes 0, 1 and 3 come out as Valid, Invalid and ChecksumError, and carrier mode defaults to Reset. The values should use names that reflect real flash-programming states, and "no value" should be reported distinctly. Consumers misread device state today.

Right now the system-info mapper sets CarrierMode to CarrierModeType.Reset unconditionally. FlashStatusTypeMapToDto starts from Undefined for a null DAO value. It turns 0 into Valid, 1 into Invalid and 3 into ChecksumError, and any other code into Unknown. The reverse mapper mirrors this: Undefined goes to null and the three named values go back to 0, 1 and 3. The integer codes are fine. The problem is the meaning attached to them. Code 3 is a flash in progress, not a checksum error. 1 is complete. 0 is ambiguous, unknown or complete. Reporting a constant Reset carrier mode also claims something we never read.

The enum members are being renamed across the interfaces project. The same pass reworks SneLoadOption, SneLoadStatus, AnalyzerDeviceType, StreamStatus, validation and calibration status, and GcRunMode, so these mappers have to follow. I keep the integer mapping exactly as it is and swap in the new members: NULL for the missing value, then UnknownOrComplete, Complete and InProgress for 0, 1 and 3, with Unknown as the default. CarrierMode becomes CarrierModeType.NULL, because we have no source for it and a neutral "not set" is more honest than Reset. I am not inventing a new code-to-value scheme here, only correcting the labels.

The default branch still yields Unknown, and the reverse switch still has no case for Unknown. That means Unknown maps back to null, as it already does today. Any UI or report code that matches on the old member names needs a look. A test should round-trip null, 0, 1 and 3 through both directions, check that an unlisted code gives Unknown, and check that CarrierMode comes out as NULL.